Campaign generation builds one more settlement than it rolls for. The loop runs from zero up to and including the rolled count, so a roll of n yields n+1 settlements. The log reports the wrong total, and the configured settlement range is not respected. A roll of n should produce exactly n settlements.

Right now the settlement loop in CampaignMaster runs roll from 0 while roll <= tempRoll, so it makes tempRoll+1 settlements. The comment above it assumes Common.Roll is inclusive and says min 1 and max 3 gives 2 to 4 settlements. Roll's max is actually exclusive, so with min 1 and max 3 the roll is 1 or 2. The extra iteration means the settlement count never matches the "Building N settlements" log line. I'm changing the bound to a strict less-than rather than adjusting tempRoll, so the loop counts exactly what was rolled. I'm also rewriting the comment to state the exclusive max.

This raises a side issue. If settlementMin can be 0, a roll of 0 now gives no settlements at all. I should check whether callers depend on there always being at least one town. The per-iteration log still prints the zero-based index "of" tempRoll, which now reads 0..n-1 of n. A test should fix settlementMin and settlementMax and assert that the number of settlements built equals the rolled value.